Two editor bugs show up, at least on Mono. First, a script made by the new-script wizard comes up looking saved: there is no trailing "*" on the caption, though the inserted header has never been written to disk. Second, with word wrap on, saving a long line splits it into the wrapped screen rows, which quietly changes the file. Both should behave as they do on Windows, and the file-job tests should check both.

In the wizard path, the main form sets DocumentChangedBoolean right after inserting the header. The Select Case that picks the file name then calls EnableTextBox, which probably starts a clean document and clears the flag again. That leaves the caption without its "*". I am moving the flag so it is set after that Select Case, followed by UpdateCaption. The new-script test should assert that form.Text ends with "logon.kix*".

For saving, plain-text SaveFile on Mono writes each wrapped screen row as its own line when WordWrap is on. I am not going to post-process the text. Instead, ScriptEditorRichTextBox gets a SaveFile overload that turns wrapping off for plain text, calls the base method, and restores wrapping in a Finally block. The save test should make sure word wrap is checked and use a line of "new" followed by 100 repeats of "text", long enough to wrap. It should then assert that the file holds exactly that one line, and the "*" still shows before the save and clears after it. The caret stays at position 8 as before.